The weapon classes and the player check the facing direction with bare numbers like 0 and 1. It is hard to tell which means right or left, and a wrong number quietly mirrors shots or sprites. Make these checks readable by direction name, with no change in behaviour.

In this weapon file, iFacing is compared with 0 to decide that the bullet fires straight along Rotation, and with 1 to pick sprite frame 1. The other weapons and the player do the same with Facing. The player already documents the mapping as 0 right, 1 left, 2 and 3 for looking behind. The checks use bare numbers instead of that mapping, so every reader has to look it up, and the values could drift apart. The player class has a nested Direction class with int constants Right, Left, UpRight and UpLeft. I'll compare against Player.Direction.Right and Player.Direction.Left here.

I'm choosing int constants over a real enum because iFacing and Facing stay plain ints. An enum would force casts or type changes wherever facing is stored or passed, and this step doesn't need that. The values stay the same, so behaviour should not change. That includes the else branches, which still catch any value other than 0, as the comments note. A test should confirm that firing right and left gives the same bullet velocity and sprite frame as before.